Saving schedules and groups, importing schedule trees and logging schedule actions all need shared data shapes that the sources namespace does not have yet. Add them so these features can pass one batch of changes around, describe an imported tree level, and record who did what, and when.

The file already holds small data holders for schedule work, such as the entry with `_end` and `_se`. Several features being built alongside it have no common shape to exchange. Saving a schedule or group should send everything at once: the schedules to write, the `SEItem` entries to write, and the ids of slots and entries to delete. Importing a schedule tree needs one record per level, holding its name, sub-level index, schedule files and day types. Logging schedule actions needs a row with a timestamp, action type, element id, user id and a free parameter. I am adding these as plain classes with public fields initialised to empty lists, strings and zeros, and the `logs` date to the current time. That matches the style of the neighbouring classes, and the XML helpers elsewhere serialise objects like these.

The log action type goes into an enum with fixed values: add schedule 1, delete 2, duplicate 3. The numbers are explicit because they will be stored in the logs table and must not shift if the enum is reordered later. The `logs` date defaults to DateTime.Now, so a row created without a date still gets a sensible time. The callers that fill and consume these classes still need a look. There is no real logic here to test. At most, a test can check that the lists start empty rather than null and that the enum values stay fixed.